The form's event backing fields carry opaque single- or double-letter names: w, x, y, z and aa. Nothing tells a reader which event each one backs. Places like the many menu-item click handlers that call x.Invoke are hard to follow, and it is easy to raise the wrong event by mistake. I want each backing field to have a name that says which public event it serves, in the project's usual m-prefix style. Subscribers, event signatures and runtime behaviour must stay exactly as they are. The aim is readable code with nothing else changed.

Right now the form holds five private delegate fields named w, x, y, z and aa. They are the storage behind the custom event accessors: the backup action event, OnMenuItemAction, OnErrorAction, OnMoreInfoAction and OnAddBackup. Every add and remove accessor writes to one of these letters. The rest of the form then raises events through them. That happens in the pause/resume logic, the UI action switch, SwanForm_AddBackup, the error display path and a long run of menu click handlers that each build a MenuItemEventArgs and call x.Invoke. Only the type next to each field hints at what it is for, and at the call sites even that is missing.

The cause is simply poor naming, so the fix is a rename and nothing more. I'm choosing names that mirror the event each field backs: mOnBackupAction, mOnMenuItemAction, mOnErrorAction, mOnMoreInfoAction and mOnAddBackup. They follow the m prefix already used for other members such as mSwanFormCrtl and mCurrentErrorState. Sibling controls need the same cleanup, with names like mExitClicked, mDoAddBackup, mOnUpdateGuiNotify and mOnOutOfSpace. Matching the event name keeps the convention predictable across the codebase.

I considered switching these to field-like events so the compiler generates the storage and the explicit fields disappear. That would change how the accessors lock. Today each accessor carries MethodImpl(MethodImplOptions.Synchronized), and the file's own comment says they lock the instance while the delegate is combined or removed. It would also mix restructuring into what should be a reviewable rename. So I keep the explicit accessors as they are. That includes the attributes and the two styles inside them: Delegate.Combine/Remove for the backup and menu events, += and -= for the others. Only the identifier changes.

For the same reason I leave the invocation sites alone apart from the name. The places that check for null before invoking (backup action, add backup, error) still do, and the menu handlers still call Invoke directly. Whether those unchecked menu calls need a guard is a separate question, and I'll raise it separately instead of slipping it in here. The other edge case is anything that reaches these fields by name rather than through the compiler. Reflection or serialization would break silently after a rename. The fields are private instance members, so that seems unlikely, but I still need to search the solution for string references to the old names. It is also worth making sure no local or parameter in the form already uses one of the new names, because that would shadow the field.

Beyond the declarations and accessors, every use has to follow. That means all the x.Invoke calls, the w check and call in the Start branch, the aa check and call in SwanForm_AddBackup, and the y check and call in the error path. The more-info field is probably raised somewhere outside the lines I'm touching, and the compiler will flag any reference I miss. The single letters are too common to find reliably with a text search.

Testing is mostly about proving nothing moved. The project must build cleanly. A subscriber attached through each public event must still be called when its trigger fires: a menu click raising OnMenuItemAction with the expected MenuItemAction, add backup reaching OnAddBackup with the rule config, rules and name, and an error state reaching OnErrorAction. Unsubscribing must still stop delivery, and events with no subscribers must behave exactly as they did before.